The singleton accessor on our Unity singleton base classes has an unreadable name: everyone reaches the shared instance through `Prop_0`, and the "is there an instance yet" check is `Boolean_0`. Call sites such as `SingletonUnity<MenuUIManager>.Prop_0.SetState1(...)` and `SingletonDontDestoryUnity<AssetManager>.Prop_0.GetAsset(...)` don't say what they are doing, which makes the menu, mission and asset code harder to read and review. Give these members conventional, self-describing names, `Instance` and `HasInstance`, and update every caller, the mission tests included. Runtime behaviour should stay exactly the same.

Right now every manager is reached through a static property called `Prop_0` on `SingletonUnity<T>` or `SingletonDontDestoryUnity<T>`. Some classes, like `GameManger` and `MenuUIManager`, are also reached directly through the subclass, for example `GameManger.Prop_0.String_0` and `MenuUIManager.Prop_0.UIState_0` in the mission tests. There is also a static boolean, `SingletonDontDestoryUnity<AssetManager>.Boolean_0`, which `UIShowMissionMenu` checks before it calls `CancelDownLoad`. From how it is used, it probably reports whether an instance exists without creating one. The names give no hint of any of this, so a reader has to open the base class to understand even simple menu code.

I'm renaming `Prop_0` to `Instance` and `Boolean_0` to `HasInstance`. I considered keeping `Prop_0` as an obsolete forwarding alias so the change could be done in stages. But the callers are all in-project, and a leftover alias would keep the unreadable name around. A single rename that the compiler checks is cleaner: any call site I miss becomes a build error instead of a silent leftover. I'm deliberately leaving other opaque members alone, such as `String_0`, `String_5`, `UIState_0`, `LevelManager_0`, `Boolean_0` on `missionRequireManager`, and `int_5`. Those belong to the individual classes and deserve their own review. Folding them in would make this change harder to check.

Several things need care. Both singleton bases must get the same new names, because callers use both, and access through derived types like `MenuUIManager.Instance` has to keep resolving to the inherited static. The `HasInstance` check in `UIShowMissionMenu` must stay a non-creating check. If I rewrote it as a null test on `Instance`, it could create a manager while the scene is being torn down, so I'll keep it a separate member. Event subscriptions in `Awake`, such as `ExitState +=` and `EnterFourParmState`, only change the receiver name. `ClickPlayButton` and `CheckGameHelper` keep their branches exactly as they are. Besides the files I'm editing here, other scripts probably use `Prop_0` too, so I'll let the build tell me where they are. The other singleton types in the project also still need a look.

The existing mission tests are the regression check, and they only need the accessor renamed. `GetAsset("Desert")` and `GetAsset("Expert_map")` should still load. Starting a mission should still cost one energy and set `GameManger.Instance.String_0` to "Desert". The dialog path should still leave `MenuUIManager.Instance.UIState_0` at `ShowMissionState`. If these assertions pass unchanged, the rename altered nothing that these tests check at runtime.